In the simulation, a member's disability pension comes out as zero whenever the first risk entry is assigned to a different person, even if the member is covered by one of the second risk's two person entries. The disability pension should be found for the member wherever they are named. It should also not fail when a second-risk entry has no person assigned, since results are wrong or the simulation breaks.

Right now, if RiskAndPensions.Instance.Risk1.Person is non-null, the code only checks whether that person is this member. If it isn't, disabilityPension stays 0 and Risk2 is never looked at. So in a household where Risk1 covers one partner, the other partner's disability pension from Risk2.PersonRisk1 or PersonRisk2 is silently dropped. The existing comment even states this as the behaviour. There is a second problem: the Risk2 branches dereference PersonRisk1.Person.Id and PersonRisk2.Person.Id without a null check. When Risk1 has no person and a Risk2 slot that gets checked is empty, that throws.

I'll merge the Risk1 null check and the id match into one condition, so a non-matching Risk1 falls through to the Risk2 checks. I'll guard each Risk2 person against null before comparing Id. The order stays the same: Risk1 first, then PersonRisk1, then PersonRisk2. I'm assuming Risk2, PersonRisk1 and PersonRisk2 themselves are always non-null; that is probably true, but I should check it. I'll update the comment to match the new behaviour.

Tests should pin down these cases:
- Risk1 names another person and Risk2.PersonRisk2 names the member, which should yield the Risk2 value.
- Risk1 matches the member, which should keep the Risk1 value.
- Risk2 slots with null persons, which should not throw.
- No match anywhere, which should yield 0.